In SolveAlg, the variable holding the return code from the chosen optimizer call is named `num`, which hides what it means. Anyone reading the switch that treats 0 and 1101 as acceptable and throws CpxException otherwise has to work out that it is a status code. The name should say so, and behaviour must not change.

Right now SolveAlg picks an optimizer from `alg`: 1 for primal, 4 for hybrid barrier, 3 for hybrid network with 100, and dual for anything else. It stores the integer each stub returns in a local called `num`. It then lets 0 and 1101 through and throws a CpxException built from that value and GetSelvatoI().GetErrorMessage of it. Every use of the value is a return or error code, so `num` tells the reader nothing. I am renaming it `status` to match what it holds. I am keeping the switch structure rather than reshaping it, for example into an if on the two accepted codes, so the change stays a pure rename.

The accepted codes, the algorithm mapping, the arguments passed to the stubs and the exception construction all stay exactly the same. The local is used only in this method, so nothing else needs to change. No new test is needed beyond existing coverage. If anything, a test would confirm that a non-zero code other than 1101 still raises CpxException with that same code.